Starting an inventory-item import from a file is fragile. If loading the ad templates fails, for example because two templates share a TemplateID, the error escapes the import's normal error handling. The import is then left half-started and the user gets no useful message. Separately, when a payment, shipping or return profile can't be resolved for a row, processing of that row carries on as if nothing was wrong. The import should report template-loading failures the same way as other import errors. A row should stop being processed as soon as a profile lookup reports an error.

Today the import sets _importHasStarted and switches UpdateListingsButtonText to STOP_CREATING before it even opens the connection. Inside the using block it then calls GetAllAdTemplates and fills _mapOfAdTemplateIDToDataRow with Dictionary.Add, all before the try. Dictionary.Add throws ArgumentException on a repeated key, so one duplicate TemplateID, or a database error from GetAllAdTemplates, bypasses whatever the try's handlers do. Those handlers probably report the error and reset the started flag and button text. The UI can then stay stuck showing "stop creating" with no explanation.

My fix is to move the template load and map building inside the try, so those failures go through the same handling as parser errors. I'm also moving the _importHasStarted and button-text assignments inside the using block, right before the try. That way a failure in GetConnection no longer leaves the started state set. I could make the map tolerant of duplicates by using the indexer or TryAdd. That would hide bad template data and silently pick one row, though, and I'd rather the import fail visibly. Another view model builds the same template map, plus a rule-name map, before its try in the same way. It needs the same move so both paths behave alike.

The profile lookups are a separate issue. GetPaymentProfileID, GetShippingProfileID and GetReturnProfileID each return a nullable ID and an errorMessage through an out parameter. The current code only checks HasValue, so an error message is ignored and the row keeps going with a default profile ID. I'll return right after each call when errorMessage is non-blank. The caller probably checks errorMessage to record the row as failed, but I still need to confirm that. One edge case: a lookup may legitimately return null with no error. That case should keep falling through unchanged.

Tests should check three things. A template table with a duplicate TemplateID should produce an error message and not leave the started flag or button text set. A profile lookup that fails should stop that row before later profile fields are processed. A row with no profile given and no error should still import normally.